Several level-editor features misbehave and the editor tests do not catch them. Inverting Z (key Z) on three or more selected cards whose depths are not already in order leaves the stacking wrong. A message shown twice in quick succession can appear shrunk instead of at full size. The shown background is probably replaced on every refresh because the loaded copy's name does not match. One action, with the deck down to a single card, probably throws. Each should work, with tests that hold it.

Today InvertZ fills CardsProcessed only roughly. A card goes to the end if its z is not above the last entry, and otherwise to the front. Worse, the swap loop pairs cards from CardsInSelection, not CardsProcessed, so only selection order matters. With two cards that happens to work, which is why the existing test passes. With depths -1, -4, -2 in selection order it fails. I will keep CardsProcessed in falling z order by inserting each card before the first one with a lower z. Then I will swap pairs from its two ends, moving inward, and leave the middle card of an odd count alone. The test assigns those three depths directly and expects -4, -1, -2.

The message label's scale is set before DOComplete. Completing a shrink tween that is still running then snaps the label to zero. So the scale reset must come after DOComplete. The test presses key Y twice, which probably shows a message each time, and expects a scale of one. For the background, the editor seems to check the child's name before replacing it. Instantiate adds "(Clone)", so the names never match. I will name the instance "bk" plus the number. The test then expects "bk2: bk2" and the same child object after another wait.

Finally, I clear the selection, cut the deck to one card and click 01. The test should log no exception and leave three cards on the table. Which code path this reaches still needs a look. It is probably the partner search in CardBoardSave, which should skip when no eligible partner exists rather than retry.